The bonus-percentage getter that compares a larger gem pack with its base pack uses misleading names. It has to carry a comment warning that the "first" and "second" values are swapped. The names should say what each value is, so the comment can go and the next reader is not tripped up. The computed percentage must stay the same.

The property casts basePack to `first` and largerPack to `second`, both as IIAPRewardModel. It then computes `firstBonus` from the second model and `secondBonus` from the first. A comment is the only thing that says firstBonus is really the larger pack's price per gem, and neither value is a "bonus". The formula 1 minus (larger price per gem / base price per gem), times 100 and passed to Mathf.CeilToInt, is correct. The existing example shows this: $1 for 100 gems against $5 for 600 gems gives 17. Only the naming is wrong.

I could keep the names and just improve the comment. But the mismatch would still invite a swap later. So I am renaming to baseModel, largerModel, largerPricePerGem and basePricePerGem, and replacing the warning with a short description. The arithmetic and operand order stay exactly as they are, so behaviour is unchanged. The division by GetGems() and the null result of a failed cast also behave as before. A test should pin the worked example at 17.